The detailed accident DTO types `IncManDetAccReports` as a plain string and points `Vessel` at a shared, ambiguous type. Both should be typed, nested data contracts owned by this DTO, so consumers receive structured data such as the vessel type description instead of flat strings.

Right now the detailed-accident DTO declares `IncManDetAccReports` as a string, and `Vessel` resolves to whatever `Vessel` type is in scope in `EvraTo.Contracts.DtoClasses`. The incident DTO is moving to its own `IncidentTypes.Vessel`. If both DTOs share one `Vessel` class, a change to one graph bleeds into the other, and the name becomes confusing. So I am giving the detailed-accident DTO its own namespace, `IncidentDetailedAccTypes`. It holds a `Vessel` that carries a nested `VesselTypes.Vestype` with `VtyDesc`, plus an `IncManDetAccReports` contract that is empty for now. I qualify both properties with that namespace instead of using a `using` directive, because a directive would make `Vessel` ambiguous.

Changing `IncManDetAccReports` from string to an object is a breaking contract change. Any mapper or client that assigns a string to it has to be updated, and I still need to check those. The sibling `IncManDetAccReportsCrwId` and `VesselId` stay strings. A test should serialize the DTO with a populated `Vessel.Vestype.VtyDesc` and check that it round-trips. It should also check that an empty `IncManDetAccReports` serializes without error.